When an event unlocks, players get a generic "New Restaurant – A new restaurant is unlocked!" alert. This popup is unwanted and should no longer appear. Event unlocks should happen quietly, without any alert window.

In PopupManager, the switch over PopupNodeOption handles EventUnlockNode by opening a CommonUI.SimpleAlertWindow with the localized "New Restaurant" title and "A new restaurant is unlocked!" text, then returning true. The fix is to drop that case so no window is opened. EventUnlockNode would then reach the `return false` after the switch, like any other option the switch does not handle. I still need to check how callers treat false, and whether anything still queues EventUnlockNode. That option should probably be skipped or no longer enqueued, not left stuck in the queue.

UnlcokEventId used to be documented as the event this popup announces. Once the popup is gone, EducationNode still sets it when an event unlocks, but nothing reads it. I'll keep the field and change its comment to say exactly that, rather than also touching the writer in EducationNode in this change. A test should unlock an event and check that no SimpleAlertWindow with that title opens and that popup processing carries on normally.